InitLoading has two overloads both named UpdateConnectStateStart. One sets raw check text and the other maps a ConnectState to dialog wording. The shared name hides which one a call site means and reads badly. The two should have names that say what each one does.

In MainUIViewModel, the first child of MainPanel is checked for InitLoading, and UpdateConnectStateStart is called on it in two places. The first call passes a string, which just writes TextBlockCheckState.Text. The second call, in the connect-state handler, passes e.State, which goes through NetStatusDialogViewModel to get the dialog's wording. Since both calls use the same overloaded name, nothing at the call site tells you which behaviour you get, and "Start" describes neither. I'll rename the string overload to UpdateCheckState and the ConnectState overload to UpdateConnectState, which matches the view-model method it calls.

The alternative is to keep one name and let overload resolution decide. I'm rejecting it, because the ambiguity is exactly the problem I want gone. Both call sites in this view model have to be updated. Any other callers of UpdateConnectStateStart still need a look, because they will stop compiling. There's no behaviour change, so a test only needs to confirm that the string shows as-is and that the state shows in dialog wording.